The class that wraps a response's per-domain references still looks up its child elements with the old tag identifiers: AhvAvsAnmeldungResponse, UvgLaaMeldungResponse, FakAssFakResponse, StsStsValueResponse, ArsAssAssMeldungResponse and similar. Its root tag is also still the misspelled Adresses. Other code in the library already uses short domain names such as SdcTag.AhvAvs, SdcTag.BvgLpp, SdcTag.FakCaf and SdcTag.Tax, so this class is inconsistent with it. It should use the same domain-named tags throughout and the correctly spelled addressees tag. Its behaviour should not change: it must find the same elements for every version.

Today this class exposes one enumerable per insurance domain: AhvAvs, UvgLaa, UvgzLaac, KtgAmc, BvgLpp, FakCaf and TaxAtSource. Each one re-queries the matching child elements and wraps them in a reference object carrying this.Version. It also has single Tax and Statistic accessors that return null when the element is absent. The element lookups use long tag names that describe the XML message, like QstQstMeldungResponse or ArsAssAssMeldungResponse. The allowed root tag is SdcTag.Adresses. The file also imports Quanotra.Swissdec.Identifiers.

The need is naming consistency. Elsewhere the tags are already referred to by domain: the version-gated list yields SdcTag.AhvAvs, SdcTag.UvgLaa, SdcTag.BvgLpp, SdcTag.FakCaf and SdcTag.Tax. That makes the message-style names here an odd second vocabulary for the same elements. "Adresses" is also a misspelling of Addressees. Once the tags are referenced by domain name, the Identifiers import probably has nothing left to supply. I still need to confirm that before dropping it.

I am renaming the references rather than keeping the old names as aliases next to the new ones. Two names for one tag would leave callers unsure which to use, and the mix would creep back in. The key requirement is that each new member resolves to exactly the same XML element as the old one. I need to check that mapping tag by tag, especially for the less obvious pairs. StsStsValueResponse should become Tax, ArsAssAssMeldungResponse should become Statistic, and QstQstMeldungResponse should become TaxAtSource. If any of these pointed elsewhere, the enumerations would quietly come back empty instead of failing.

Behaviour should otherwise stay the same. Tax and Statistic still return null when their element is missing. TaxAtSource is still present for every version, but per its comment it is only joined into Institutions and the enumeration from V4 on. I am not touching that gating. Each access still yields fresh wrapper objects.

The same rename has to happen in the sibling state class: its AhvAvsStates, TaxStates and StatisticState lookups, and its JobStatus root tag, which becomes JobState. It also applies to the SdTag members used by the social-insurance identification and work-time classes, and to the ElmVersion constants, which become V4 and V5. The switch over DomainId needs guarded cases, which probably means DomainId is no longer a plain constant type. A test should load a representative response and check several things:
- each domain enumeration returns the expected count;
- Tax and Statistic are non-null when their element is present and null when it is absent;
- the addressees root element is still accepted;
- ideally, each renamed tag maps to the same element name as before.